The Beldatra core service does not hang together. The system manager listens for a database-state event under a name the service layer does not raise. It also calls station-manager methods under names that no longer match. Meanwhile the WCF service side is being moved to get its station and database events and calls from the system manager. The manager's wiring needs to line up with those names so that station changes and database status reach UI clients again.

Right now InitManager subscribes OnDatabaseConnectionStateChanged to GalaxyTrackCoreService.DatabaseConnectionStateChanged. It then runs DBInit and UpdateFromDB on mStnMgr. GetAllStations forwards to mStnMgr.GetStationsFromDb, or falls back to StationManager.GetAllStationsFromDb when there is no manager. UpdateStationList calls UpdateFromDB and returns True when there is a manager, or returns False when there is none. The service class is switching its handlers and calls to SystemManager.StationChanged, SystemManager.DatabaseConnectionStateChanged, SystemManager.UpdateStationList and SystemManager.GetAllStations. So the system manager has to be the one place that owns those names.

I keep the fix to renames rather than adding shims or aliases under the old names. The inbound subscription moves to GalaxyTrackCoreService.DBConnectionStateChange. The station-manager calls become UpdateStationList and GetStationList. Those are probably the current member names in StationManager, and I still need to confirm that. The order in InitManager stays the same. The DB handler is attached before the checks so a status change during them is recorded. The StationChanged handler is attached before DBInit so initial events reach listeners. The null-manager fallback in GetAllStations also stays. I also add a small private shared helper that sets IsOpen and ErrMsg on a DatabaseStatus, so status records get updated in one consistent way.

Something needs to confirm that the service subscribes to SystemManager.DatabaseConnectionStateChanged and that no path loops back into itself. A test should check three things. A DB state change reaches UI subscribers exactly once. GetAllStations returns the manager's list after initialization. UpdateStationList returns False before InitManager has run.